When the packs file under Resources/XML/Packs is missing, the pack lookup quietly finds no packs and reports every item as free, so nothing in the store shows as locked and nobody notices. A missing file should instead fail loudly the moment anyone asks which pack holds an item, while a file that is present still behaves as today.

Today PackDefinition is a plain class whose static Instance creates it lazily, and its constructor fills m_Packs from SecurityElementExtensions.LoadElements(PACKS_PATH, "Pack"). If the resource is absent, the list probably just ends up empty, and GetPackForItem's FirstOrDefault then returns null for every id. Null is also the documented answer for a free item, so a missing file cannot be told apart from "everything is free". I need a separate state for "not loaded". I'll turn the class into a MonoSingleton, as LocalizationManager and AudioManager already are, and do the loading in Awake. Awake first checks Resources.Load(PACKS_PATH). If that is null, it returns and leaves m_Packs null. Otherwise it creates the list and fills it. GetPackForItem then throws an InvalidOperationException naming the missing path whenever m_Packs is null.

I check the resource itself and not an empty result on purpose. A file that exists but lists no packs is a valid "all free" setup and must still return null. Throwing in Awake would break startup for screens that never ask about packs, so the failure waits for the first lookup. Callers of Instance still need a look, to confirm the singleton is created before its first use. Tests should pin three cases: a missing file throws on lookup, an item listed in a pack returns that pack, and an unlisted item still returns null.